On grids larger than FinishStatusMaxGrid, the leaderboard builder sets every row's FinishStatus to null. Anything that reads the rows after the build then loses the real finish state. The rows should always keep their finish status, while a full grid's board must still fit in one datagram.

Right now BuildLeaderboard sets row.FinishStatus to null whenever count is above FinishStatusMaxGrid. It only keeps the REST value or the _finishByIdx value for smaller grids. That drop exists only so key 33 is not serialized and a 64-car board fits in a datagram. It is a wire-size constraint, but it is enforced in the data model. As a result, any consumer of the packet's entries on a big grid sees "no finish status" even when cars have finished. I want the builder to always fill the field the same way it already does for small grids. The size limit should move to serialization: the packet decides once, from EntryCount compared with FinishStatusMaxGrid, whether entries write key 33. The entry serializer must apply that flag both when it counts keys and when it writes them, or the map header count will be wrong.

The self-test has to change with this. The size fixture should set FinishStatus to 3 unconditionally. The size check should then assert two things: every row still has 3 after the build, and clearing the status changes the serialized length only when grid is at most FinishStatusMaxGrid. The boundary at exactly FinishStatusMaxGrid still sends key 33, because the comparison is less-than-or-equal.